A boost pickup that gets disabled and then placed again from the ring can vanish early or have its trigger box reset at the wrong time. Leftover timers from its earlier placement are still running. Each re-placed pickup should keep only the timeout and box resets from its new placement, so its lifetime is predictable.

When enabled, the pickup schedules its own timeout and trigger-box reshaping, probably with Invoke calls in OnEnable. OnDisable only decrements CreateMap.instance.itemAtive. Deactivating a GameObject probably does not cancel Invokes that are already pending on it, so that still needs a check. If so, a pickup recycled from the ring while its old timeout is still pending gets hit by that stale call shortly after it is re-enabled. It then disables itself well before its new lifetime ends, and an old box reset can also land on the new placement. The simplest fix is to call CancelInvoke() in OnDisable. That clears every pending invoke at one point, whatever caused the disable: pickup, timeout, or the map. I prefer this to tracking each scheduled name separately.

The test should place the pickup again within its first lifetime. It moves it out of reach so no collision disables it, waits past the moment the old timeout would have fired, and asserts the pickup is still active.